The test harness relies on two things the site is about to stop providing. It reads the login check code from a `CheckCode_<form>` cookie, and it confirms an owner login by checking that the `blUser` cookie equals "admin". The site is moving the check code into the server session and will no longer treat that cookie's value as proof of who is logged in.

The shared helpers need to:
- still obtain the real check code;
- confirm a login by what the site says back;
- send a request with no Referer at all;
- plant an arbitrary cookie.

These let the owner, reader and admin tests check the new behaviour.

Today `Browser.CheckCode` fetches `ImageCode.ashx?it=...` and returns `Cookie("CheckCode_" + it)`. `Site.Owner` submits the login form and then asserts that `Cookie("blUser")` is "admin". `Browser.Send` always sets a Referer: the given one, or the current `Url`, or `Site.BaseUrl`. Once the code lives only in the session, the cookie read returns null, and every test that logs in or posts a form through `CheckCode` breaks. The `blUser` assertion in `Owner` stops being meaningful too, because the other tests now confirm a login by `<b>admin</b>` on the home page. The forger test shows that a planted `blUser` cookie must not grant access.

A person reads the code off the JPEG. A test could try to read the image, but that is fragile and heavy. Instead, after the site answers `Default.aspx`, I'll write a one-line inline page into `Root`, the served copy. It prints `Session["CheckCode_" + Request["it"]]`. Only the served copy gets this page. `CheckCode` still requests the image first, so the session holds a fresh value, and then reads that page with the same `Browser`. Its cookie container carries the session cookie, so both requests hit the same session. I should make sure a page added at runtime is compiled on demand without recycling the application. That is probably fine for a plain `.aspx` in the root, but it still needs a look. In `Owner`, I'll assert that the submit result contains "您已经登录。" rather than inspect any cookie.

For the Referer, I'll make `null` keep today's default and let an empty string mean "send none". That is why the check is `referer != ""` instead of a null test. The class summary should say so. The logout-from-a-bookmark test and the admin delete test with a token both depend on this. I'll also add `SetCookie`, which adds a cookie for `Site.BaseUrl`. The forger and bot tests use it to plant `blUser` and `CheckCode_login` by hand.

The tests should pin down a few things:
- After fetching the image, no `CheckCode_login` cookie exists, yet `CheckCode("login")` still yields four digits.
- Every form name ("comm", "msg", "login", "ue") still gets a code.
- A browser that only sets `CheckCode_login` to a guessed value gets "验证码错误。".
- A browser with a hand-made `blUser` cookie is told to log in first.